In the Textfile datasource probe code, the GUID that names the intermediate workspace table is stored in a variable called `workspaceId`. It identifies a table, not a workspace, so readers misread what it is used for. Rename it to say what it holds, with no change in behaviour.

In the probe method I resolve a `DataTableExtractor`, then generate two uppercase GUID strings. One goes to `datasetId`. The other, `workspaceId`, is used only as the name argument to `workspace.CreateTableAsync` when I build `intermediateWorkspaceTable` from `intermediateTableColumns`. The name suggests it identifies the workspace itself, and that is misleading next to the `workspace` object. I'll rename it to `intermediateTableName` so it lines up with `intermediateWorkspaceTable` and `intermediateTableColumns`. This is part of a naming cleanup across several datasources.

This is purely a local rename. The GUID generation and the `CreateTableAsync` call keep their behaviour, and `datasetId` stays as it is. I still need to check the rest of the method for any other reference to `workspaceId`, such as drop or cleanup of the table or log messages, and update each one so it compiles. No new test is needed beyond the existing probe tests still passing.